The parsing code in the PlayFab client plugin spells out System.Globalization.NumberStyles and System.Globalization.CultureInfo in full on every call. That covers the float.TryParse calls for the ball and paddle speed settings and the float.Parse of the leaderboard "lbTime" value. The repetition makes these lines long and hard to scan. I'd like the file tidied so these culture-invariant parses read cleanly. Behaviour must not change: values must still parse with the invariant culture and float number styles, so that a comma-decimal locale on the device can't corrupt the remote settings or the leaderboard times.

Several settings are read from result.Data in the switch over all_result_keys: ball_speed_init, ball_speed_scale, ball_speed_trigger, paddle_speed_init and paddle_speed_scale. Each goes through float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, then lands in the matching field on Definitions.MainControl. Later, the leaderboard entry's time comes from float.Parse on result.Data["lbTime"].Value, also with the invariant culture. Every one of these calls writes out the fully qualified System.Globalization names. That is the only reason the lines are so wide.

The cleanest fix is to add a using directive for System.Globalization next to the existing System and System.Collections.Generic usings. Then the qualified names can drop to NumberStyles and CultureInfo. I could instead write a small helper that wraps the invariant TryParse, and the five near-identical cases do invite that. But a helper would change the call shape and adds a new abstraction, when all I want is readability. A helper is also the place where someone might later quietly swap in a different culture or style. Keeping each call's arguments literally the same, just shorter, keeps this a pure readability change.

The main thing to check is name collisions. The new using brings every System.Globalization type into scope. If the project, PlayFab, or UnityEngine defines its own CultureInfo or NumberStyles, the short names would become ambiguous and fail to compile. I need to make sure the file still builds. The arguments themselves stay the same: Float style, invariant culture, and out single_float for TryParse. So the current behaviour carries over. A failed TryParse still leaves single_float at zero and assigns it. The lbTime Parse still throws on bad input. I am not touching int.Parse for lbPowerups or the disableScreenScales handling.

Nothing outside this file should need to change. For a test, I would pin down that a value like "1.5" parses to 1.5 for each speed key even when the thread culture is one that uses a comma decimal separator. I would check the same for lbTime. That confirms the invariant culture is still applied after the rewrite.